The multiplayer tests and the store tests each build their own fake menu scene by hand, and the two copies have drifted apart. The multiplayer version never sets the armory root, and the store version never sets the multiplayer root or the loading labels. Any test that brings up the menu controller should get the same complete set of roots and widgets that its Awake and Start reach. Then a new field on the controller needs fixing in one place, not in every test class.

Right now BuildMenu in MultiplayerTests builds a MenuController on an inactive GameObject and fills its roots by hand. It makes the loading labels with a Label helper and the camera, title tween and textfields with Make, which creates stray top-level objects. It never assigns armoryRoot. The store tests' Menu does nearly the same thing with a Child helper that parents widgets under the controller, but it skips multiplayerRoot and the loading labels. Each copy leaves out something the other covers, so a menu built for one suite could fail Awake or Start in the other. I'll move a single builder into the shared GameTest base that sets the union of both field sets. It uses Child so every widget hangs under the controller or the loading root, and it keeps the object inactive so each suite can wire its extras before waking it.

There is one thing to check. titleShowBehaviour becomes a UIPanel here rather than the TweenColor that BuildMenu used, so the multiplayer path needs a look to confirm nothing relies on the tween type. The phToken and phSecret labels now sit on their own children instead of on the textfield objects. Since the builder no longer hands back a local `go`, BuildMenu activates through menu.gameObject once the lobby and the multiplayer button are attached. The store's Menu shrinks to setting armoryStoreManager and activating. The existing J12 and multiplayer tests should still pass, which pins down that both suites wake the shared menu cleanly.